Several test classes in the adornment test suite each carry their own private way of drawing an item through IAdornment onto a bitmap. The copies differ in small ways. One passes the dock side as a separate argument and writes it into the info's nParam inside the helper. One sets paintBar and adornmentInfo on the PaintInfo. Others build the Graphics and PaintInfo inline. The tests should share one drawing path that mirrors how the chart calls Draw. That keeps the tests consistent, and a change to the calling convention then needs fixing in only one place.

Right now this test class has a private static Paint that takes the adornment, the item, a bitmap, a rectangle, a DockArea, an AdornmentInfo by value, and a back adornment. It makes a Graphics and a PaintInfo with gx and adornmentBack, writes the dock into info.nParam, calls Draw, and returns the rectangle Draw left. A sibling class has its own Paint that takes the info by ref and an optional PaintBarFlags, and sets pi.paintBar and pi.adornmentInfo. The background tests skip a helper and build PaintInfo inline in two places. So the same four or five lines are copied around with slightly different settings. What a test checks therefore depends on which copy it happens to use.

I want one public static Paint in the shared helper class, next to Canvas, Gray and At. It will take the adornment, the item, the bitmap, the rectangle, the info by ref, an optional back adornment, and optional PaintBarFlags. It sets gx, adornmentBack, paintBar and adornmentInfo, then calls Draw. That covers every existing caller. I put back before paintBar because the border tests pass back positionally. The callers that pass only flags then have to pass null explicitly, as in the offscreen comparison and the InnerRect background test.

I drop the dock parameter rather than keep it as another optional argument. The shared helper should not know about nParam; the dock is just something the caller puts in the info. The Tab test loops over dock sides, so it sets info.nParam = (int) dock before drawing. The Item tests passed 0 before, and a fresh AdornmentInfo probably already has nParam at zero, so they need nothing extra. Passing the info by ref also means any change Draw makes to it stays with the caller. For the first Item test, which reuses info across two draws with InternalOpposite flipped, that is worth checking. The assertions there look only at pixels and the client rectangle, so it probably does not matter.

Two edge cases need care. The new helper also sets pi.adornmentInfo, which the old border-test Paint did not. If a border reads that field, its output could shift slightly, so I should rerun those tests rather than assume they still pass. In the background test that draws twice onto one bitmap, each call now makes a fresh Graphics and PaintInfo. Before, one pair was reused with only paintBar changed. Pixels still build up on the same bitmap, so the second assertion sees the same layered result as before.

No new test is needed. The existing assertions are the check: the gray edge colors, the client rectangle matching Layout for each dock, the back gradient ordering, DockBorder.Client leaving the red canvas alone, and the direct and offscreen drawings matching pixel for pixel. They should all pass unchanged once the calls go through the shared helper.